Fix several failure paths in the launcher's update and start flow. If the self-update download of the launcher fails, or the updater process does not close in time, the launcher carries on as if nothing went wrong. It should instead show the error and stop that path. An unexpected exception inside the background start task currently disappears without the user seeing anything. It should be logged and shown to the user. The estimated remaining time during a client download is also wrong, and it should reflect the real download rate.

In the launcher self-update branch, the result of `LauncherHelper.RequestFileAsync` is assigned but never checked. The code waits, logs "런처 다운로드 성공", and moves on to `WaitCloseProcessAsync`. That result is also ignored, and the UI update still runs. So a failed download or a stuck updater still leads to the launch step with a missing or stale file. I'll check `result.success` after each call. On failure I'll pass `result.value` to `showErrorMessageBox` with "Error" and return. That matches the message strings these helpers already take as arguments.

The large task that contains this flow has no fault handling, so an exception thrown inside it goes unobserved. I'll chain a `ContinueWith` with `TaskContinuationOptions.OnlyOnFaulted`. It logs `task.Exception.InnerException` through `LoggerEx.Error` and shows its message with the third argument set to true. I'm probably relying on that flag to close or exit after the message, which I still need to confirm in `showErrorMessageBox`. I prefer this to wrapping the whole body in try/catch because it keeps the existing body untouched. I also need to check that `showErrorMessageBox` marshals to the UI thread, because the continuation runs on a pool thread.

The remaining-time estimate multiplies elapsed time by remaining bytes and divides by `totalDownBytes`. Elapsed time is measured from `startSeconds`, so the divisor should probably be the bytes fetched since then, which is `currDownBytes`. The result stays capped at 43200 seconds. I still need to check how `currDownBytes` is reset, and guard against it being zero on the first tick. Tests should cover a failed launcher download that produces no launch, a thrown exception that produces a logged, visible error, and a resumed download that gives a sane time estimate.